The workflow life-cycle repository no longer builds cleanly now that the type of `systemProperties.InstitutionLevel` is changing. Its two checks for "institution level at least 2" should keep choosing between single- and multi-institution handling exactly as they do today.

In two places this code compares `systemProperties.InstitutionLevel >= 2`. The first decides whether to load every institution through `LoadAll2<FenteLor.institutions>()`. The second is inside `GetOrgChartAndCalendarIDList` and decides whether to loop over `institutionList` or take the single-institution branch. The comment says the loaded list is never enumerated in the single-institution case because both sites use the same test, so the two must stay in agreement. The property's type is being changed, probably to an enum or another type that no longer compares directly with an integer literal. That leaves these comparisons failing to compile, or at least ambiguous.

I will cast the value to `long` at both sites and keep the literal 2. A 64-bit signed integral type avoids truncating any narrower signed value, and the threshold stays numeric. Comparing against a named level member would read better, but I would need to confirm such a member exists and that its value is exactly 2. Both sites must be changed identically. A test should pin down that level 1 still takes the single-institution path at both sites, and that level 2 and above loads all institutions and then iterates them.